In the environment event code that spawns a terrain rock on a block, the call that clears a terrain plant from that block must now state which removal type applies. That call should ask for the default removal explicitly. This keeps plant clearing working as before now that the destroy routine expects a type.

When the environment event spawns a rock on a block, it first looks up any plant on that block with TerrainPlantManager.GetTerrainPlantOnTerrainBlock. If one is found, it calls BuildStructureManager.DestroyTerrainPlantsServer with only the plant. After that it spawns the rock through TerrainRockManager.NTSpawnTerrainRockServer. The destroy routine probably now takes a removal-type argument from BuildStructureManager.TYPENORMAL. Other files are also being moved to explicitly named enum members, such as BED_TYPE.NORMAL and TYPE.BUILD. I pass TYPENORMAL.DEFAULT, since this is a plain clearing before a rock spawn and not a special path.

I keep the null check on terrainPlant so that blocks without a plant are left alone. I still need to check that DEFAULT gives the same removal behaviour this call had before, and that every other caller of DestroyTerrainPlantsServer has been updated. A test should place a plant on a block, trigger the rock spawn, and confirm that the plant is gone and the rock is present.